The offline update path fails as soon as it asks for the security token: `Torrino.Shared.Common.Security.File.Token()` only throws `NotImplementedException`. The token the central service uses to encrypt update instructions should be read from the application folder. When no token has been placed there, the update should carry on rather than crash.

Right now `File.Token()` throws `NotImplementedException`, so any caller that needs the token to decrypt central-service update instructions fails immediately. The class also carries a long list of unused `Torrino.Shared.*` using directives that it doesn't need. I'll have the method look for a file named "security.token" under `AppDomain.CurrentDomain.BaseDirectory`. The name goes in a public const so other code can refer to it. I'm using the base directory rather than the working directory because the update scripts run from the temp folder, so the working directory can't be trusted.

The class is itself named `File`, so every `System.IO.File` call has to be fully qualified. If the file is missing I return `string.Empty` instead of throwing, and I trim the contents so a trailing newline doesn't break decryption. Callers probably need checking to make sure they treat an empty token as "no token" and don't try to decrypt with it. Tests should cover three cases: a missing file gives empty, surrounding whitespace is stripped, and the file is read from the base directory.